The log message type codes are scattered and inconsistent. The session start and end codes (7 and 8) live in a separate nested helper class, apart from the TypeMessage_Log enum. Many call sites across the admin pages, directory pages and models pass the error code as a bare literal 2. Anyone reading or changing a log call has to know which number means what. I want every log type to come from one named place so each call site says what it logs, while the values stored in the log stay exactly the same as today.

Right now the authentication code calls GetLogMessage with HandlerInfo.TacticalPoint.Session when a new session starts or fails to start. It passes HandlerInfo.TacticalPoint.EndSession on logout. Those are constants 7 and 8, and a comment says they index LANNOFENConstants.lgTypeLogMessage. Beside them, TypeMessage_Log already defines Information = 1 and Error = 2. That gives two parallel vocabularies for the same parameter. Elsewhere, user saves, region and metric list saves, user blocking and report parameter updates pass the error code as a bare 2.

I'll fold the session codes into TypeMessage_Log as NewSession = 7 and OutSession = 8, and delete HandlerInfo entirely. I'm not promoting HandlerInfo into the general holder, because the enum is already named for log message types and is the obvious home. GetLogMessage takes an int, so callers cast, for example (int)TypeMessage_Log.NewSession. Both the failed-login branch and AddAuthenticationUserInSession get NewSession, as they both used Session before. Logout gets OutSession. The literal 2 in the error branches becomes (int)TypeMessage_Log.Error. Codes like 3, 4 and 6 have no enum member yet, so I leave them as they are rather than guess names for them.

The numbers written to the log must not change at all: 7, 8 and 2 as before. Deleting HandlerInfo means any other reference to it breaks the build, so I need to search the whole project for it. The project compiling cleanly is itself the first check. A test should log in, fail a login and log out, then confirm the stored type codes are still 7, 7 and 8. It should also force an error path, such as a failed user save, and confirm the stored code is still 2.